The spell book hardcodes the number 8 as the element count in several places: when sizing the per-element tally, and when wrapping an element to its opposite in the backfire and reversal checks. The backfire check also uses opaque local names like lInt1, lInt2 and lInt3, which make the opposite-element logic hard to follow. The count should come from the glyph type enumeration's element-count sentinel, so the code stays consistent with the enum and reads clearly. Behaviour should not change for the current eight elements.

Right now the constructor builds mElements as a new int[8]. IsBackfire takes each glyph's type except the last one's, adds 4, and subtracts 8 if the result is 8 or more. It then compares that with the type of the same or a later glyph. The reversal check does the same to each entry of mPrevElement and compares against mCast.mElement. The 8 is a literal everywhere, yet cGlyph.eType already has numElementTypes, which the code treats as the "no previous element" marker. The enum is probably the source of truth for the count, so the literal duplicates it silently.

I'll swap each 8 for (int)cGlyph.eType.numElementTypes: the array size, the wrap threshold, and the amount subtracted. The offset of 4 stays as it is. Opposites are defined as four apart, and I'm not changing that definition here. Writing it as half the count would only hold for an even count, and that is a design decision rather than a cleanup. While I'm in IsBackfire I'll rename lInt1, lInt2 and lInt3 to lFirstType, lOppositeType and lSecondType, and lInt in the reversal check to lOppositeType, so each name says what the value is.

One edge case needs care. A mPrevElement entry set to numElementTypes (8) plus 4 gives 12. That is at least 8, so it wraps to 4, which is a real element. With the symbolic constant the arithmetic is exactly the same, so whatever the reversal check does today with an unset previous element, it still does. The comment says such an entry gives a value no spell element should equal. That deserves a separate look, but I'm not changing it here. Also note the inner loop in IsBackfire starts second at first, so a glyph is compared with itself. With an offset of 4 that never matches.

This is meant to be a pure refactor. A test should confirm that opposite pairs such as 6 and 2 still trigger backfire, that same-type pairs don't, and that mElements has one slot per element. Other places in the project may also hardcode 8 or 4 for elements, so a search for those is worth doing.